The Washington origin screen, like the other WA screens, sits in the NorsaVo.ZentaNex.EvvaLio namespace, and it opens the scratch pad through frmZentaNexScratchPad. The WA screens should all live under their own NorsaVo.ZentaNex.WA namespace, and they should open the scratch pad through the state scratch pad form. Every WA screen needs to move together so the project still builds and its references stay consistent.

This origin screen declares itself in NorsaVo.ZentaNex.EvvaLio and imports that same namespace. The reset context handler reaches the shared helper as EvvaLio.OLTSTWAFrmFunction.ClearInputScreen. The grid's scratch-pad branch builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "WA" and the tag values plus mstrRecordId. After ShowDialog, the following comment says the screen is recalculated and reloaded only when the pad reports that a calculation is needed. I'm renaming the namespace to NorsaVo.ZentaNex.WA and switching the using line to match. The relative reference becomes WA.OLTSTWAFrmFunction, which keeps the short form already used here instead of spelling out the full path. The scratch pad becomes NorsaVo.TalviRel.jalriFenStateScratchPad, called with the same six arguments. That only compiles if the new form has a matching constructor and the flag that follow-up check reads, which I still need to confirm.

This can't be done one file at a time. OLTSTWAGeneralInfo, OLTSTWACGPYMT, OLTSTWACGBank, OLTSTWACGGenInfo and the capital gains extension screen all move to NorsaVo.ZentaNex.WA as well, and the new OLTSTWADemoRace is added there. OLTSTWAFrmFunction and frmOLTSTWAOverride probably have to move too, so every qualified reference still resolves. Designer partial files and any callers outside the WA folder likely still name EvvaLio and need a look. A build is the main check. Beyond that, a test should open the scratch pad from this grid and confirm that the recalculation and reload happen only when the pad asks for them. It should also confirm that the reset context menu still clears the screen and reloads the summary.